Restarting from the race HUD is covered twice in the tests. One test starts a practice race and checks the countdown and the pause key. Another drives a test run and checks that the checkpoint speed readout is empty after restarting. Both do the same restart through "SpeedRaceInfo/Restart", so each keeps its own setup for one shared flow. The goal is a single test that covers the whole restart: countdown, reset driver state, a cleared speed readout from the previous go, and pausing from the menu key. That keeps the flow in one place and the suite leaner.

The restart test picks "Redland speed trap: practice" from race mode. It waits out the countdown, drives for 10 through only the Start gate, then clicks Restart. After one step it checks for a fresh "3" countdown, AIMode.Ready, zero checkpoints, zero speed and the start position. The separate test AnotherGoShowsNoSpeedOfTheAttemptBefore reaches the same Restart button through TestDrive(). It drives for 40 through Start and CP1, confirms that CheckpointSpeed ends in " km/h", and then expects an empty readout after restart. The second test only repeats the first's restart with a longer drive and two readout assertions.

I'll fold that assertion into the restart test and delete the standalone one. TestDrive() itself stays as a helper. For the empty-readout check to mean anything, the readout has to show a speed first. So the restart test now drives 40 through both Start and CP1, and asserts the " km/h" suffix before clicking Restart. Driving further also makes the existing resets stronger. checkpointCount is probably nonzero after passing CP1, so its return to 0 now proves something. The reset to position (0, 0, -10) also covers a longer distance.

After the restart step, the test should check that the CheckpointSpeed text is "", next to the countdown, AI and speed tuple. The later part of the test needs no change: the second restart during the countdown, the new countdown starting the race alone, and the menu-key pause. The method name grows to say it covers the missing speed from the previous go. A related test elsewhere is also being narrowed in the same cleanup, and it needs no change here.